Changing a single setting through the per-setting endpoint behaves differently from the bulk Apply path. Authentication is reloaded only when the provider itself changes, so edits to other provider settings are ignored until restart. Also, the current user is unlinked whenever the provider is set, even if identity settings stay the same. Both paths should behave alike.

Right now the single-setting handler calls ApplyInternalAsync and ignores its result. It reloads authentication only when prop.Name equals AuthenticationProvider, and it always passes true, which unlinks the current user. That creates two problems. If someone changes any other authentication-provider setting here, the running authentication configuration stays stale. And if the provider is rewritten to a value that changes no identity setting, the user still gets unlinked. The comment already admits this path differs from Apply.

ApplyInternalAsync returns the set of setting names that actually changed. I will capture that set, reload when it overlaps Configuration.AuthenticationProviderSettingNames, and unlink only when it overlaps AuthenticationIdentitySettingNames. This mirrors Apply, so I reuse the existing name sets and don't hardcode names. I still need to check that Apply really uses these same sets. Setting the same value again should then reload nothing. The license refresh stays keyed on prop.Name. Tests should cover three cases: a non-identity provider setting reloads without unlinking, an identity setting unlinks, and an unchanged value does nothing.